User passwords are not always stored hashed. A plain-text password of 32 characters or more, whether given when the user is created or when it is changed, ends up stored exactly as typed. At login, an entry of exactly 32 characters is compared as typed rather than hashed, so typing the stored hash string itself is accepted. Every password a person enters, whatever its length, should be hashed the same way when it is stored and when it is checked. Already-stored hashes must still load unchanged.

The `Password` setter now keeps any value longer than 31 characters as is and passes shorter ones to `Md5Password`. `Md5Password` returns any 32-character string untouched and hashes everything else. The constructor and `ChangePassword` assign the raw text to `Password`, so a long password is stored as typed. `ResetPassword` and the login check both go through `Md5Password`, so a 32-character entry skips hashing. The cause is that the same length test serves two jobs. It tells "already a hash" apart from "user text", and it gets applied to input that always comes from the user.

My fix is to split these two paths. I'll move the real hashing into a private `HashPassword` that always trims and hashes and returns null for null. The constructor, `ResetPassword`, `ChangePassword` and the login comparison will call it directly. `Md5Password` keeps its 32-character pass-through and delegates the rest to `HashPassword`. The setter drops its own `> 31` test and always calls `Md5Password`. When a user-facing method hands it a fresh hash, the pass-through keeps that hash as is. When a stored hash is assigned to `Password`, probably on load, it also stays intact. I'm not removing the pass-through from the setter, because that would hash existing stored hashes a second time.

There are edge cases. A null password goes to the setter as null, and whatever early-return check sits at the top of the setter still applies. Whitespace trimming behaves as before. Tests should show that a 32-character plain password set at construction logs in with that same text and is rejected when the stored hash is entered. A 40-character password should end up stored as a 32-character hash. Assigning an existing hash to `Password` should leave it unchanged.